When registering a legislatura, if a required date such as the posse date is left empty, the screen can still act as though the save worked. The validation error should surface as a warning, nothing should be saved, and the form should stay open with the entered number kept.

Today the two save handlers in the legislatura view call Preencher and Salvar inside a try. The catch passes the exception to Excecao and rethrows only when Excecao returns false. Otherwise it returns false as if it had been handled. Preencher throws on a duplicate number and also on an empty required date. When Excecao swallows one of these validation errors, the surrounding transaction aspect never sees it. It probably doesn't roll back, and it may even report success. I'd rather not teach Excecao about ValidacaoExcecao. Rethrowing every exception hands rollback and display to the transaction aspect, and the comment should say that. The duplicate-number path then goes the same way, which is worth checking.

A test should fill only the number, click OK and expect a ValidacaoExcecao. It should also check that the number box still holds the typed value and that no LegislaturaModel with that number exists.